Two local variables in the BeyondTV web admin code have misleading names. In getQualityInfo, the string holding the profile's VideoBitrate is called iString. In the recording time calculation, the duration converted to seconds is called stopWatch. Both names make the unit-conversion math harder to read and check, so they should be renamed to say what they hold, with no change in behaviour.

In getQualityInfo, the value that prof.GetProperty("VideoBitrate", ...) writes out is stored in a string named iString. It is then passed to Convert.ToUInt64 to fill iBitrate. The "i" prefix reads like an integer, and "String" tells nothing about what the value means. Renaming it sBitrate matches the iBitrate it feeds and makes clear it is the string form of the bitrate. In the recording code, TargetDuration is divided by 10000000, which turns the raw ticks into seconds, but the result is named stopWatch. Calling it seconds lets "minutes = seconds / 60" read correctly, and that value then feeds StartTime.AddMinutes.

This is only a rename, and both variables are locals, so nothing outside these methods needs to change. I only need to update every use inside each method. The arithmetic, the cast to int for AddMinutes, and the try/catch blocks stay exactly as they are. No new tests are needed. At most, existing behaviour should show that the bitrate-to-megabytes-per-hour result and EndTime come out the same as before.